Several faults in the bar series code need fixing. A horizontal bar series that is not yet attached to a graph can crash when it tries to refresh. Bar ids restart at zero instead of continuing from earlier points. The x offset for a zoomed or clipped axis is scaled the wrong way. A Captions node holding a single caption is ignored on load. All four should behave correctly.

These are four independent faults. In the first place, the horizontal branch calls Application.ProcessMessages and then FGraph.Modified with nothing to check that FGraph is set, even though the code just before uses FGraph. A series with no owning graph then throws a null reference, so I add FGraph != null to the FBarsHorizontal condition. The bar layout sets id to 0 before the loop. Points drawn incrementally should continue from FLastPointsCount, so I start id there. That assumes FLastPointsCount holds the count from the previous pass and is reset when a full redraw is wanted, which I still need to check. In the offset calculation, both the Twisted and normal branches multiply the world gap (FXStart - XAxis.Start, or XAxis.Stop - FXStop) by XAxis.NormalizeConst. How NormalizeConst is defined elsewhere probably means the gap should be divided by it instead.

In the XML loader, the Captions check needs more than one child node, so a list holding exactly one caption is skipped and FCaptions keeps its old contents. Changing the test to > 0 fixes this. Tests should cover loading a single caption, a horizontal series with no graph, offsets on both twisted and untwisted axes, and ids across two update passes.